Serial connection settings with a baud rate above 32767, such as 38400 or 115200, are loaded wrongly from the saved configuration. The value wraps around, so 38400 comes back as -27136. Common high baud rates need to load exactly as written so those devices can be used.

When a connection element is read, each numeric attribute goes through DisplayMetrics.ParseInt, and most are then cast to short. That includes port, baud rate, data bits, stop bits and timeout. The existing comment even admits that 38400 is stored as -27136. A short cannot hold 38400 or 115200, so every rate above 32767 comes out wrapped and useless. I'll keep the int returned by ParseInt and assign it to c.BaudRate without the cast. The other fields stay short because their ranges fit. I'll also rewrite the comment so it no longer describes the wrapping.

For this to compile, BaudRate on the connection type has to become int. Every place that reads or writes it then needs a look: the code that saves configurations, the code that opens the serial port, and any UI bindings. Configurations already saved with a negative value will probably still load as negative, so that case also needs a look. A test should load configurations with baud rates of 38400 and 115200 and confirm the values come back unchanged. It should also check that a small rate like 9600 still loads correctly.